When a tip marker is shown with a vertical offset, it starts at the offset position but bobs toward a point 0.5 above the un-offset begin position. With a large offset it can jump toward the wrong height or bob downward. The marker should bob 0.5 above wherever it actually starts.

Right now, in Tipmanager, the tip object is placed at beginPos plus offset on both x and y. The DOMoveY target, however, is beginPos.y + 0.5f, which ignores offset.y. The comment even states that the bob target comes from beginPos.y alone. So with any nonzero offset.y, the yoyo tween runs between the offset start and a fixed height. A positive offset larger than 0.5 makes the marker bob downward, and a negative one makes it travel much farther than intended. The same mistake appears in two places: the branch that instantiates a fresh prefab, and the branch that reuses an existing one after DOKill.

The fix is to add offset.y to the target in both places so the tween is relative to the real start. I'm keeping the absolute DOMoveY with the corrected value rather than switching to SetRelative. That stays closest to the existing pattern and leaves the loop count, duration, and Destroy on completion unchanged. I'll update the comment to match.

A test should place a tip with a nonzero offset.y and check that the peak is at start y + 0.5. It should cover both the first call and the reuse path.